When the closest intersecting obstacle's squared distance is larger than ParamLoader.ObstacleRadiusSqr, the collision-avoidance force comes out negative. That pulls the player toward the obstacle instead of pushing it away. The push should never be negative. It should fade to zero at the edge of the radius.

Right now CollisionAvoidanceForce is (1 - minLengthSqr/ObstacleRadiusSqr) times m_dCurrentMaxSpeedRun. headNormal points from the obstacle toward the player, so this force is meant to push the player away. The comment promises a push that shrinks with distance and is full when the players overlap. That holds while minLengthSqr stays within ObstacleRadiusSqr. Whether minLengthSqr can exceed the radius depends on how the closest intersecting obstacle is chosen. That needs a look, since the test may use a different or looser radius. If it does exceed it, the factor goes below zero and the steering flips toward the obstacle, which is the opposite of avoidance.

The fix is to clamp the factor at zero with Mathf.Max. I could add an early exit that skips the force when the obstacle is outside the radius, but that would spread the distance test across two places. Clamping keeps the single formula and the comment's falloff unchanged. A test should place an obstacle exactly at the radius and one beyond it, and expect zero force for both. It should also pin down 0.75 of max speed at a quarter of the squared radius, and full max speed when the players overlap.